When the header marker matches, the second header copy reads 512 bytes starting two bytes into the caller's buffer. That runs past the end of a buffer of exactly 512 bytes. The copy should stay within the buffer the caller passes, so short or exact-size buffers don't pull in stray bytes.

The function first copies 512 bytes from pBuffer into the header area at offset 216 of self. It then checks five 16-bit words at offsets 440 through 448. If they match the marker values 0, 4660, 22136, 39612 and 57072, it copies again from pBuffer + 2, and that second copy always reads 512 bytes. So with a caller buffer of size 512, the last two bytes it reads lie past the end. I'll limit the source length to size - 2, capped at 512. The destination size stays 512, and the first copy and the marker test don't change.

If size - 2 is shorter, the tail of the header keeps bytes from the first copy. That seems acceptable, since the comment already says the second copy replaces the first. One edge case is a size below 2, where the unsigned subtraction wraps around. The cap then yields 512, so that case still needs a look at the callers.

The comment should say the second copy takes as many bytes as the buffer holds past the offset, up to 512. The test should put a sentinel value just past a 512-byte buffer and check that it never lands at header byte 510. It should also check that byte 2 still shows up at header byte 0.